When a connection is closed and the network layer throws while being torn down, the exception escapes Close(). The connection then stays marked open, the app is never stopped and Ethernet is never closed. Closing should always finish cleanup and log the failure. After a drop, the network should also be marked as no longer operating.

Right now Close() returns early if IsOpen is false, then calls _Network.Dispose() with no guard. If Dispose throws, which probably happens when the underlying link is already broken, none of the later steps run. IsOpen is not cleared, _App.Stop() is skipped and _Ethernet.Close() is skipped, so the object is stuck half-closed. I'll catch the exception around Dispose, log it through _App.Log with a "Connection.Close:" prefix, and set _Network.Operation to false so the network isn't left reporting that it's running. The rest of the teardown then continues as before. I'd rather wrap just this one call than the whole method, so a failure further down isn't hidden.

The disconnect handler is a related case. It clears IsOpen and raises Disconnected but leaves _Network.Operation alone. I'll clear it there too, behind a null check, since _Network may not exist. Tests should check that a throwing Dispose still leaves IsOpen false and still calls Stop and the Ethernet close, and that a disconnect clears Operation.